There is no test for the pre-game versus step when the match carries a warning. In that case the versus step should hand control to the warning display and stop its own timer. The warning display should then end the versus step once its roughly three-second run is over. Without coverage, a regression here could stall the pre-game sequence without anyone noticing. I want a test that pins this handover down.

When the versus step in sub_seq_PG_versus begins disappearing with use_warning set, it probably starts the warning manager instead of counting down itself. The warning manager, given the owning GameObject through Init, is what later pushes the versus step to ALL_OVER. The test only adds coverage; the behaviour itself is not changing here. To build the versus step in isolation I load the PreGameEffectCamera prefab and give it the eff_No17 and eff_No18 children it probably looks up. I create the GameObject inactive so that successive_win and warning_man are assigned before any Awake or Start runs, then enable it and run one engine frame. use_warning is private, so I set it by reflection rather than drive a full match setup.

The test asserts three things. Right after StartDisAppear, the warning manager reports PLAYING_CONTENTS. Within 150 frames the versus step reaches ALL_OVER. When that happens, Time.time lies between 3 and 3.3 seconds. The time window catches two failures: the versus step ending on its own timer too early, and the handover firing too late. The upper bound leaves room for frame granularity. Scene.Fresh at the start keeps the clock and objects from other tests out.